UpdateOtherTables in the gate-out screen reports its result through a local flag. The flag starts false, is returned unchanged from every failure branch, and is set to true only in the final return. A reader has to trace that variable to learn that each early exit means failure and that reaching the end means success. Sibling methods across the gate pass code do the same with flags such as retVal, flag, result and RetrunValue, and with unused locals. The return values should state plainly what they mean, and the method's behaviour, messages and order of steps must stay exactly as they are.

UpdateOtherTables runs a fixed chain of writes: it saves the contActivities record, then the outward record, then the container-current-CY history, then it updates LocationCY, Storage, Cycle, the gatepass row, the container status and the import item. Each step is guarded by an if. On failure, most steps show a MessageBox with a fixed title and text and then return mInserted. The InsertContCurrentCYHis step returns with no message, as the existing comment says. The method ends with return mInserted = true.

mInserted is declared false at the top, and nothing assigns it before that final return. So every early return yields false and the end yields true. The variable carries no state. It only makes the reader confirm that it has not been changed somewhere along the way. An assignment inside a return statement is also an odd form. It reads like a side effect someone relies on, and nothing does.

I could keep a single variable and fall through to one exit. The method already uses guard-style early returns, though, and each failure must stop the chain at once, so that later tables are not touched after an earlier write fails. Writing return false in each guard and return true at the end keeps that structure exactly and removes the indirection. I don't want to restructure the control flow or merge the messages. The distinct titles such as "UpdateGatepass" and "UpdateImportItem" are what users see, and the UpdateGatepass text is used twice, for the two gatepass-related updates. That stays as it is.

For edge cases, the silent InsertContCurrentCYHis failure must still return false with no dialog. I keep it as a one-line guard and leave its comment. No step may be reordered. Callers probably compare the result against true or false to decide whether to continue, so the boolean meaning of each path must stay the same. There are nine failure exits, and all of them now return literal false.

The same pattern shows up in sibling classes in this namespace and should get the same treatment for consistency. Another UpdateOtherTables uses retVal. The container InsertRecords and SaveRecord use flag. The Coprar and export SaveRecord methods use result and RetrunValue and always return true. Their comments about always returning true stay accurate. There are also dead locals: DateTime today, which the queries don't use because they compare with the server date; a copy of _gatePassNo in gppno, where the parameter can read the field directly and keep the null-to-empty fallback; a DataSet dsa that is never used; and a dataSet alias in btnSave_Click. I need to check that each of these really has no later reference before dropping it.

A test should drive UpdateOtherTables with each step made to fail in turn. It should check that the method returns false, that the matching message title appears (or no dialog for the CY history step), and that none of the later steps run. With every step succeeding, it should return true. The updated gatepass command should still send @gatepassno as _gatePassNo, or an empty string when that is null.